During accelerometer calibration, an answer a sensor sends right after receiving the calibrate command can be recorded against the previous axis, point and angle, or against none at all. Each sensor's answer should be stored under the calibration point it belongs to, so the collected results stay correct.

The code currently turns on periodic info requests and marks calibration as in progress. It then awaits CalibrateAccelerometerAsync on each sensor in turn. Only after every sensor has accepted does it record the current axis, point index and setting angle. Any sensor answer that arrives while that loop runs is therefore filed under stale current values. That includes answers from periodic requests, which are already enabled. Storage of the answers probably reads these current values, though I still need to check the handler.

The fix is to set axis, point index and angle before SetCalibrationInProgress(true) and before any command goes out. I'll update the comment to match. The loop's behaviour is unchanged: a failure on one sensor still leaves later sensors uncalibrated. The difference is that the current point is now already set when that happens, which seems acceptable. A test should simulate a sensor that answers during its CalibrateAccelerometerAsync call and assert that the answer lands under the new axis and point index.